Saving the installed-model state writes straight over the existing state file. If the write is interrupted or fails partway, the file is left truncated or half-written and the installed-model state is lost or unreadable. Saving should never leave a partial state file behind.

Right now SaveStateAsync makes sure the directory exists, then opens _stateFilePath with File.Create and serializes the StateDocument into it. File.Create truncates first, so from that moment the old content is gone. If serialization throws, the token is cancelled, or the process dies mid-write, what remains is an empty or partial JSON file, and the next load probably fails to parse it.

I'll serialize into a sibling file, _stateFilePath plus ".tmp", and dispose that stream in its own scope so everything is flushed and the handle is closed. Only then do I call File.Move with overwrite set to true so it replaces the real file. Keeping the temp file in the same directory keeps the move a same-volume rename, not a copy. If the write fails, the old state file is left as it was. A stale .tmp from an earlier failure is harmless, since File.Create truncates it. A test should cancel or fail serialization and check that the earlier state file still loads unchanged. It should also check that a normal save leaves no .tmp behind.